The route-step model used by the map service has a misleading name, and so does its field. The class is called DuractionModel, which misspells "duration" and describes the wrong thing. Its Duraction property holds the step's plain-text driving instructions, while a separate Duration property holds the actual travel time. The service field _userDilog is also misspelled, and the method fetching directions reads the response body once into a variable it never uses. I want names that say what the data is, and the dead read removed, so readers and bindings are not misled. Behaviour should stay the same.

The map service builds its Steps collection from the Google directions response. For each step it fills a DuractionModel, putting the HTML-stripped html_instructions into Duraction, distance.text into Distance and duration.text into Duration. So one model has a property named Duraction and another named Duration, and the first holds no duration at all. I rename the class to RouteStepModel and the property to Instructions, which is what it holds. The converter becomes ConvertStepsToListOfRouteStepModel, and the ObservableCollection types on Steps, in the ZERO_RESULTS branch and in the converter follow. I rename _userDilog to _userDialogs to match the constructor parameter. Just before deserializing, the method reads the response content into strResult and never uses it, then reads the content again. I drop that first read. The remaining read still feeds JsonConvert, so parsing behaves as before.

I keep this to renames and not a reshaping of the model, because the aim is clarity with no change in behaviour. The model file moves under its new name, and anything else that uses DuractionModel or its Duraction property needs updating. That probably includes views or XAML bindings on "Duraction". A binding path is a string, so the compiler won't catch it, and those bindings still need a look or the instruction text disappears silently. The partner service is getting the same kind of cleanup, with clearer local names and no redundant wrapper result.

Nothing in the logic changes. That includes the null check on result that runs after result.status is already read, so I leave it alone. A test should pin down that a directions response with steps produces RouteStepModel items with Instructions stripped of HTML and Distance and Duration taken from the text fields. It should also check that ZERO_RESULTS still yields an empty Steps collection and an empty RouteCoordinates list.